The CANbus device editor stops building against the updated type-information API, whose type-class names have changed. IEC variable mapping checks must still reject variables that resolve ambiguously, have no variable or type, or have an unresolved type class, so bad mappings keep reporting InvalidVariableMappingError.

When an object has a non-blank IECVariable, the validator asks _precomscope.GetIdentifierInfo for it. It adds an InvalidVariableMappingError if there is not exactly one match, if the match has no Variable or no Type, or if the type class is TypeClass.Unknown. The updated TypeClass enumeration no longer uses names like Unknown and Pointer. It appears to use upper-case IEC-style names instead, so this reference and the Pointer check in the variable filter control no longer resolve.

The fix is to move the last condition to TypeClass.ANY, which is probably the class the new API gives a type it cannot pin down, and to change the pointer filter to TypeClass.POINTER. The other conditions and the error stay the same. I still need to check that ANY really means "unresolved" here and is not also given to valid generic types, because that would mark good mappings as invalid. A test should map one well-typed variable, one that cannot be resolved, and one ambiguous name, and confirm that only the last two produce InvalidVariableMappingError.